When a capture hangs, CaptureRequest.CompleteInTimeAsync calls onTimeout but then keeps waiting for the stuck work to finish, so the caller's wait has no upper bound. The call should return null at its deadline even if the work never completes, and a late failure should still never go unobserved.

Right now, when the timed wait throws TimeoutException, CompleteInTimeAsync runs onTimeout and then awaits the original work inside a try/catch that swallows any exception. The reason is sound: it keeps a late fault from becoming an unobserved task exception. The cost is that a task that never finishes holds the caller forever, which makes the deadline useless. I want to stop awaiting the work but keep its exception observed. I'll attach a continuation with OnlyOnFaulted that reads late.Exception, discard it, and return null right away. That keeps the observation without blocking, and it needs no fire-and-forget helper.

The test should use a TaskCompletionSource that is never completed and a short deadline. It should assert that onTimeout ran and that the result is null. The whole call goes under WaitAsync with a generous limit, so a regression fails the test instead of hanging the suite.